The badge pages mark the wrong badges as new. When badge 12 is the only new one, badges whose ids are digits of 12, such as 1 and 2, also get the "new" mark. Opening them can then alter the stored list so that badge 12 loses its mark before the player ever sees it. Each badge should show as new only if its own id is in the new-badge list, and each should clear only itself.

UserUtils.CheckBadgeIsNew reads the "<openid>_new_badge" string, where each id is followed by "|" (for example "12|"). It asks whether that string contains cfg.id.ToString(), which is a plain substring test. With "12|" stored, badge 1 and badge 2 both match. The removal step, Replace(cfg.id + "|", "|"), is just as loose. Checking badge 2 turns "12|" into "1|", so badge 12's entry is broken and badge 1 now looks new. My fix is to compare whole entries. I prefix the stored string with "|" and look for "|id|", then replace that same token with "|". Every id then has a delimiter on both sides. This is simpler than splitting into a set and joining again, and it keeps the stored format readable by whatever else writes it. What is left may be just "|". That is not whitespace, so the function can return true for the first match, and an empty remainder simply matches nothing later.

For the J27 test I seed badge_info with 1, 2 and 12 as seen and set local_player_new_badge to "12|". Then I open the page that probably holds badges 1 and 2 before the page holding 12. The first page must show no Image_new on 初识神兽 or 广告达人. The second must still show it on 天选之人, which pins both the false match and the corruption.